The vehicle control update has some clutter that makes it harder to read than it needs to be. It compares the engine angular velocity calculation mode through explicit int casts on both sides, even though both values are the same enum. It also copies the summed wheel contact velocity into a temporary that is used only once. I want the same behaviour expressed directly, so the next person reading the relative-speed and engine-speed logic is not left wondering whether the casts or the copy carry some hidden meaning.

At the start of the wheel loop, sumWheelAngularVelocity is seeded with positive infinity when EngineAngularVelocityCalculation is the Minimum mode and with zero otherwise. Later, inside the loop, an else-if branch picks the wheel with the smallest absolute angular velocity when the mode is Minimum. Both checks cast vehicleControlData.EngineAngularVelocityCalculation and VehicleControlAuthoring.EngineAngularVelocityCalculationType.Minimum to int before comparing them. Both sides appear to be the same enum type, so comparing the enum values directly should produce the same result. I need to confirm that the field really is typed as that enum and not as a plain int. If it is an int, the casts would be required.

Further down, forwardContactVelocity is just a copy of sumWheelContactVelocity, and its only use is the dot product with transform.Forward(). I can pass sumWheelContactVelocity to the dot product directly and drop the local. The existing comment about subtracting the ground body's forward velocity still applies, including the example where a 10 m/s surge on a platform moving forward at 4 m/s gives 6. RelativeForwardSpeed stays surgeVelocity minus the surge contact velocity.

Neither edit should change behaviour, and I am doing the same kind of tidy-up in the related physics and sample systems. The Minimum path is the edge case to check, because it relies on the infinity seed being replaced by the first powered wheel. Useful tests would pin WheelSpeed and RelativeForwardSpeed for a vehicle in Minimum mode and in one other mode, on both static and moving ground, and check that the values stay the same after the cleanup.